The indicator workspace that gets set up for users still refers to the SDK under its old `LT.Indicators.Sdk` name. It copies the SDK assembly and its XML docs into `.sdk/` under that name, and the generated `indicators.csproj` references it and its static `Script` using under that name as well. The rest of the codebase now uses the `CYRINO` namespace and assembly names, so the workspace should use the current SDK name everywhere. That way editors resolve the reference, show the SDK's documentation, and compile scripts against the right static usings.

Right now `IndicatorWorkspaceHelpers` builds the workspace file list by copying `sdkAssemblyPath` to `.sdk/LT.Indicators.Sdk.dll`. It inserts the matching XML doc file at index 1, copied from `Path.ChangeExtension(sdkAssemblyPath, ".xml")`, as `.sdk/LT.Indicators.Sdk.xml`. The project template in `GetProject` hardcodes a `Reference Include="LT.Indicators.Sdk"` with a HintPath to that same dll, plus a static `Using` of `LT.Indicators.Sdk.Script`. The surrounding code, such as the engine tests that import `CYRINO.Indicators.Scripting` and `CYRINO.Contracts.*`, already lives under the `CYRINO` prefix. So the workspace probably points editors at a name that no longer matches the real SDK namespace, and possibly not its assembly either.

I'll rename all five occurrences to `CYRINO.Indicators.Sdk`: the dll and xml relative paths, the Reference name, the HintPath, and the static using. They have to agree with each other, because the HintPath must match the copied file, and the XML file must sit next to the dll under the same base name or editors won't pick up the docs. Pulling the name into a constant would be tidier, but the csproj is a raw string template, so keeping literal strings there stays simple and readable.

For existing workspaces, `indicators.csproj` is marked `KeepExisting`, so an older project probably keeps its stale reference. Old `.sdk/LT.*` files may also linger. I still need to check whether the `{{usings}}` list or the compile-side usings reference the old name. A test should check that the generated file list and the project content use only the new name, and that the dll and xml paths share a base name.